The styled object config path in StartupParam is set to "vobjectStyleConfig.bytes". It lacks the Assets/RawAssets/Config prefix that every neighbouring config path uses, and the file name has a stray leading "v". The path should point at objectStyleConfig.bytes in the same config folder as the others, so the styled object config loads like the rest.

Right now `styledObjectConfigXmlName` is the only config path in this block that is a bare file name, "vobjectStyleConfig.bytes". Its neighbours, such as `textureConfigXmlName`, `prefabConfigXmlName` and `i18nResourceXmlName`, all start with "Assets/RawAssets/Config/". There is even a comment calling out that this one is different. The leading "v" looks like a typo, and the missing folder prefix means it probably won't resolve the way the other paths do. The fix is to give it the same prefix and the name objectStyleConfig.bytes, and to reword the comment so it says the path now follows the same convention.

I'm changing only the string rather than adding special handling in the loader for a bare name. That keeps every entry consistent. I still need to check that the asset really sits at Assets/RawAssets/Config/objectStyleConfig.bytes. I also need to check whether anything else refers to the old name. A test should confirm that the styled object config loads from this path, alongside the other configs.